Several test classes each keep their own copy of small helpers: the path to the Loop.xml store and the steps that open the loop tab or pick a loop. These copies can drift apart. Each helper should be defined once and shared, so that a change to how the store is found or how the loop tab opens happens in one place.

PriceTests declares its own static Store path to Loop.xml, built the same way as the private Store in StoreKept. It reads the file before editing prices and cancelling, then checks that the file is unchanged. The same kind of duplication shows up elsewhere. NetworkTests has private LoopTab and Loop helpers. ReportTests.SystemWithLoop, ProjectFileTests.LoopTab and a SystemTests test each inline the step that sets the "tabulador" SelectedIndex to 2 and calls DoEvents. The copies match today, but nothing keeps them matching.

I will make StoreKept.Store internal and have PriceTests read through it. I could give PriceTests its own StoreKept instance, but that would also restore the file and hide a write, which is the thing this test checks for, so I will read the path only. The loop-tab step moves into an internal SystemTests.LoopTab, and NetworkTests calls LoopTests.Loop, which I still need to confirm exists with a matching signature. Behaviour stays the same, so the existing tests, especially the PriceTests file-equality check, should pass unchanged.